The generated `btp_IsAssignable` thunks for the System.Drawing wrappers, such as PrinterSettings, have no exception handling. If resolving the handle throws, the exception crosses the native boundary and is never reported to the host. These thunks should report failures and return an error code, as the other entry points already do.

Right now `btp_IsAssignable` in the PrinterSettings wrapper calls `GenericMarshaler.ToNotNullInstance(arg_0)`, checks the result with `is PrinterSettings`, and returns 1 or 0. Nothing guards that call. A bad or null handle makes it throw, and the exception escapes into native code. Neighbouring thunks like `btp_ReInterpretObj` already catch `PyInterruptContextException` without reporting, since the interrupt is already pending, and pass any other exception to `ExchangeHost.ReportException`. This entry point breaks that pattern. The fix is the same wrapper here, returning -1 on failure so callers can tell an error apart from "not assignable" (0).

The same gap is in every `btp_IsAssignable` across the Drawing and Printing wrappers: PaperSizeCollection, RectangleF, IconConverter, PaperKind, PageSettings, BitmapData, the event-args types and more. I'll wrap all of them and remove the doc comments that describe the missing try block. Callers probably need checking to confirm they treat -1 as an error. A test should pass an invalid handle and expect -1 with the exception reported. It should also check that a valid handle of the wrong type still returns 0.